Code written against the ECS 2000 naming of the recipe checks does not compile against AnwECSExport. It refers to recipe-uniqueness results by names that enRezeptEindeutigkeit lacks, and it reads the oven group list without passing an argument. Both spellings should work and give the same results as the existing ones, so the ECS callers build without forcing a rename in either direction.

Today enRezeptEindeutigkeit has only the short German members (ist_eindeutig, Name_ist_vorhanden, Nr_ist_vorhanden, Nr_und_Name_sind_vorhanden, kein_Name_angegeben, Nr_und_Ofengruppe_sind_vorhanden, Nr_Name_und_Ofengruppe_sind_vorhanden). OfengruppenListe requires nur_aktuelle_ECS_Gruppen. Callers that are now moving to the AnwECS types probably use the longer names and the parameterless property. I don't want to rename the existing members, because other code likely still uses them. So I add aliases with the same Byte values: rezept_ist_eindeutig and RezeptPlatzIstEindeutigFrei for 1, rezeptname_existiert for 2, rezeptnummer_existiert for 3, rezeptnummer_UND_rezeptname_existieren for 4 and rezeptname_ist_leer for 5. Values 6 and 7 have no second name.

VB allows duplicate enum values, so comparisons and Select Case keep working. The catch is that ToString or Enum.GetName on a shared value may return either name, so any code that turns these values into text still needs a look. For the property, I make the parameter Optional with a default of False. That gives the full list, current groups with their reference oven IDs plus the names from m_alte_gruppen, which is the broader and safer default. Tests should check that each alias equals its original value and that OfengruppenListe() matches OfengruppenListe(False).